The end-to-end test suite for the SSR device GUI stops short of several user-facing areas. Nothing exercises the tradeshow controls: relays 3 and 5, the RGB LED sliders and colour buttons, animation speed, relax mode and the Xmas lights. Nothing checks that the test buttons are refused in USB2CAN mode, runs a full firmware update over USB-CAN, confirms log lines are timestamped and colour-coded by severity, or checks that plugging or unplugging a device refreshes the WinUSB device list. These features can regress silently, so I want tests covering each of them.

The existing test class already runs the real application against a simulated board. `BoardProcess` starts the board over "bluetooth" or "usbcan", `Pty` opens a bare pseudo-terminal, and the `App` helper offers `Click`, `Scroll`, `WaitLog`, `OnDialog`, `Later`, `Field` and `Invoke`. Earlier tests go up to an oscilloscope window check. So the new work is only more test methods in this file, with no change to production code, continuing the numbering from Job16 to Job20.

For the tradeshow scenario I connect over Bluetooth, start the readout and drive relays 3 and 5. Turning relay 5 on and then toggling it should leave its status label DarkGray while relay 3 shows LawnGreen. Switching relay 3 off should turn it DarkGray. Those labels update from board readouts, so I use `App.WaitFor` rather than reading them once. For the LED, scrolling `tb_rgb_r` to 255 should show "#FF0000" and log the board's colour message. `btn_color_inc` should then report 1,0,0. I take that to mean the increment sets a fixed step rather than adding to the current value, and the test pins that reply text exactly. `btn_color1` should reset the label to "#000000". The Xmas button should log that the lights are on and swap its image, so I compare image references with `NotSame` instead of comparing pixels.

For the test commands, Bluetooth mode should forward LED toggle, CAN test and CAN gateway test to the board. The gateway test against the simulator is expected to produce a "CAN Frame error" line with a particular Rx payload. In USB2CAN mode on a bare pty there is no board, so the only observable result is the refusal message. I count it exactly twice, once per button, which catches both a missing message and a duplicated one.

The firmware update needs real hex input. I write small Intel HEX files to the temp directory with two helpers, `HexFile` and `Data`. `HexFile` always appends the end-of-file record. `Data` builds data records with a dummy "00" checksum. That only works if the updater does not verify checksums, and I still need to confirm it doesn't. The main file uses several extended linear address segments and a non-zero offset, so that address handling across segments gets exercised. Before any file is chosen, pressing start should raise a dialog, which I dismiss, and should produce no "BOOTLOADER" log line. With both files set, the start button must disable at once and re-enable only after "Main File sent succesfully". I keep the spelling exactly as the application logs it. I allow a longer timeout for that step and assert that no "ERROR" line appears.

For log formatting I call `Log` with three severities and match the timestamp prefix against a regex. The background colour is drawn by owner-draw code, so I invoke the protected `OnDrawItem` through reflection onto a bitmap and sample a corner pixel. I compare with `ToArgb`, because named `Color` values are not equal to the same colour read back from a pixel.

For device change, the app starts with a single WinUSB device, and I set `WINUSB_DEVICES` to two paths. I then deliver a WM_DEVICECHANGE message (0x0219) with the arrival code 0x8000 straight to `DeviceChangeNotifier`'s private static instance through `NativeWindow.WndProc`. Afterwards the combo box should list exactly two numbered entries. That asserts the list is rebuilt, not appended to. Reaching into `mInstance` by name is brittle, but it is the only hook short of real hardware events.